In the chat delivery routine of ClientManager, a local variable holds the set of the sender's own connected clients, which get the echo of a sent message. It is named `clients2`, which says nothing about its purpose. Readers confuse it with the recipient client collections in the same long method. The name should make clear that this is the sender's echo target, so the ordering around `IsNew` and delivery recording is easier to follow and review. Behaviour must stay exactly as it is.

Today the method declares `clients2` as a null `IEnumerable<IClient>` and sets it in two places. In one branch, when a recipient entry's `ExtNumber` and `BridgeNumber` match `msg.SenderNumber` and `msg.SenderBridgeNumber`, it is set to `recipients`. In the other branch it is set to a copy of `list`. In both cases the code then breaks out before Delivery is recorded for the sender. Near the end of the method, when it is non-null, `IsNew` is set back to false. The echo is built as a `ResponseMyMessages`, sent to each client through the `cfrt` path or `NotifyClient`, and then `cfrt?.NotifyAboutProgress` is called. The name `clients2` hides all of that. Someone reading the final block has to trace back through a big switch to learn who these clients are.

I'm renaming it `senderClients`. That fits the existing comments, which already speak of "the echo to the sender". I'm not restructuring anything. Pulling the echo into a helper is tempting, but it would change the order of calls relative to delivery recording, and that order is the point of the existing comments. I keep the odd `!= null!` comparison as is. The null-forgiving operator does nothing to the check, and touching it is outside this rename.

Every reference has to move together: the declaration, both assignments, the null check, the foreach, and the `NotifyAboutProgress` call. The same kind of clarity rename, `obj` to `dn` in `UpdateAgentCall`, goes along with it elsewhere. No test change is needed beyond confirming that the existing chat tests still show the sender getting the echo with `IsNew` false.